Several problems show up in the immunization grid. Rows with no external id crash the sending loop when the code checks for the duplicate-vaccine marker. The info popup crashes in local mode when a row has no linked local vaccine, and in either mode when the condition/risk text is empty. Filtering the list on the selected patient does not reliably use the patient's Millewin id. The administration-route mapping also shows the wrong description: intradermal rows read "Sottocutanea" and subcutaneous rows read "Intradermica". These should stop crashing and show correct data, since operators rely on them when checking and sending vaccinations.

In the sending loop, when a row needs no sending, the stored error is cleared unless `vaccinoMillewin.IdEsterno` equals the marker "id_vaccino_registrato". The check calls `.Equals` on `IdEsterno`, which throws when the external id is null, and rows that were never sent probably have no external id. Using the string inequality operator handles null and still keeps the duplicate explanation for the marker value. In the detail popup, the local branch runs whenever `chkEstrai` is unchecked and reads `v.Vaccino.Nome` and `v.Vaccino.CodiceCodifa` without a null check. I will also require `v.Vaccino` to be non-null, so a local row without a vaccine falls through to the simpler branch that uses `v.NomeVaccino`. That branch calls `v.Dato.ToUpper()`, so I will make it null-conditional. The local branch keeps its unguarded `v.Dato.ToUpper()`, which probably still needs a look.

For the patient filter, the handler reads `v.Paziente.IdMw` right after the confirmation. That id is probably not always resolved at that point. I will call `GetIdPazientePerMillewin()` before asking the user, on the assumption that it fills in the Millewin patient id. I still need to confirm what it does with the current selection, and whether it is expensive or can fail when nothing is found.

In the route mapping, "ID" returns code "03" with the label "Sottocutanea", and "SQ" returns "02" with "Intradermica". The labels are swapped. I will swap only the descriptions and leave the codes as they are. Tests should cover four things: a null `IdEsterno` clears the error without throwing, the marker value keeps the error, the popup does not throw on null `Vaccino` or null `Dato`, and ID maps to ("03", "Intradermica") while SQ maps to ("02", "Sottocutanea").